Three small bugs show up in play. After a game ends, the back button stays dead once the game-complete overlay has slid in. A tap move records the column the card came from as the last column moved to, so the next tap's tie-break favours the wrong pile. The game also cannot tell when a move is part of dealing the five reinforcement cards.

When the game ends, I cancel any tween on gameCompleteObject and slide it to 0.87 plus the iPhone X offset. Nothing re-enables NoodleBackHandler afterwards, so back stays off. The clean fix is to set backEnabled to true in the tween's completion callback, so back only works once the overlay has settled. For tap moves, the branch that moves selectedCard onto bestPile stores sourceColumn in lastTableauMovedTo. The tie-break means "the column a card last went to", so I store tableau.IndexOf(bestPile) instead. I still need to confirm that bestPile is always a tableau pile on this branch, because IndexOf would give -1 for anything else.

For reinforcements, I set lastMoveReinforce to true before the five-card loop and back to false after numMoves is reduced by four. Whatever reads it during those moves then sees the deal as one action. I still need to check its declaration and readers.

Tests should cover three things. A tap after a drop should prefer the column the drop went to. Tapping should follow the destination column rather than the source. Back should work once the end overlay arrives.